In this class, the private subject that backs `OnRefreshParameter` is called just `parameter`. Every other refresh signal, such as `refreshStamina` and the special-frame one, uses a name that matches its event. The bare name reads like data rather than a signal. It should be renamed to match the others so the class is easier to scan, with no change in behaviour.

The class exposes several refresh signals. Each is a private `Subject<Unit>` with a public `IObservable<Unit>` property and a trigger method that calls `OnNext(Unit.Default)`. Nearby fields such as `refreshStamina` and the special-frame subject are named after the event they drive. The one behind `OnRefreshParameter` and `RefreshParameter()` is just `parameter`. That breaks the pattern and suggests it holds parameter values rather than a notification. I'll rename the field to `refreshParameter` and update its two uses: the property getter and the `OnNext` call.

The field is private, so callers only see `OnRefreshParameter` and `RefreshParameter()`, and both keep their names and signatures. Subscribers probably need no changes. I'll still search the class for any other use of `parameter`, such as disposal code, before I finish. The behaviour stays identical, so no new test is needed. A quick check that subscribing to `OnRefreshParameter` and then calling `RefreshParameter()` still fires once is enough.